The hardwired member descriptors pass their access level as bare numbers cast to MemberDescriptorAccess, such as 3 for Capacity and 1 for Count. Their parameter descriptors also pass the default value as (object)null. Someone reading or reviewing these classes has to know the flag values to tell whether a member is writable, and the doc comments explain the numbers instead of the meaning. The access arguments should name the flags they set, and the null defaults should read plainly. Behaviour must not change: writable members stay writable and read-only members stay read-only.

Today each HardwiredMemberDescriptor subclass hands its access level to the base constructor as a numeric cast. PROP_de472cfe… for Capacity passes (MemberDescriptorAccess)3 and overrides both GetValueImpl and SetValueImpl. PROP_5fa69c71… for Count passes (MemberDescriptorAccess)1 and has only a getter. The doc comments above these constructors exist mostly to translate the numbers: 3 sets both the read and write flags, and 1 is read only. The HardwiredMethodMemberDescriptor subclasses build ParameterDescriptor arrays for the two-int .ctor and for the GetValue overloads, and every default value there is written as (object)null.

The problem is readability and drift. The access value has to stay in step with which overrides a class has. The comment in the related SomeClass descriptors says so outright. When that value is a bare integer, a reviewer cannot see a mismatch without remembering the enum layout. The existing comments state that 3 means read plus write and 1 means read only. So writing MemberDescriptorAccess.CanRead | MemberDescriptorAccess.CanWrite and MemberDescriptorAccess.CanRead alone should keep the same values. I will still confirm the enum's members and that its underlying values really are 1 and 2 before relying on that. I'll use the fully qualified name, matching how the rest of this code spells types out, rather than adding a using.

I could instead keep the numbers and lean harder on the comments. But the comments would then carry the whole meaning, and they can go stale without any error. Named flags make the code say what the comments are trying to say, so I'll rewrite the comments to talk about CanRead and CanWrite instead of 3 and 1. I'll keep their point about why the write flag matters for Capacity and why a script assignment to Count is rejected.

For the ParameterDescriptor calls, dropping the (object) cast is only harmless if plain null still binds to the same constructor. If ParameterDescriptor has another seven-argument overload whose fourth parameter is a different reference type, a bare null could become ambiguous or pick the wrong one. That constructor list still needs a look before I change all of them. The variadic GetValue descriptor keeps true in the last position, and the static .ctor descriptors keep their true static flag. Only the default-value argument changes form.

The SomeClass field and property descriptors use the same pattern, so they get the same treatment. IntProp, NIntProp, ObjProp and StaticProp take CanRead | CanWrite, and RoIntProp and ConstIntProp take CanRead. Their shared comment should be reworded the same way. Whatever produces these descriptor classes should probably emit the named form too, or the next regeneration would bring the numbers back. That is worth checking.

For tests, the value of this work is that nothing observable moves. The collection tests on the registered List<RegCollItem> should still read and assign Capacity from a script, and still reject an assignment to Count. The GetValue overloads on the multidimensional array should still resolve, including the variadic indices form. On SomeClass, writes to IntProp, NIntProp (including null), ObjProp and StaticProp should succeed, and writes to RoIntProp and ConstIntProp should fail. The project also has to compile cleanly, which catches any null ambiguity.